In the reply message body classes (LoginRpyBody, KeyRpyBody, ConfigRpyBody, UpdateRpyBody, LocRecRpyBody, BindRpyBody), the public Result property reads and writes a private field called _DVRState. The name has nothing to do with a result code, so readers are misled about what the field holds. The doc comment on LoginRpyBody even states this pairing as the pattern every reply class follows. The backing field should carry a name that matches the property it serves. Nothing callers see should change.

Each reply body class declares a private int _DVRState and exposes it only through a public int Result property whose getter and setter touch that field and nothing else. The field name is unclear in this context. It suggests some device state rather than the outcome of a login, key, config, update, local-record or bind request. The LoginRpyBody summary spells out that every reply class pairs Result with a field of that name, which makes the mismatch a documented convention rather than a one-off slip.

The plan is to rename the backing field to _Result in all six classes and update the LoginRpyBody comment so it names _Result. I could switch to auto-properties, and the code invites that. But the other members, such as _Configflag, _KeyVersion, _ConfigVersion, _ClientVersion and _LedString, all follow the explicit field-plus-property style. A pure rename keeps the file consistent and the edit minimal. The public property name, its type and its accessors stay the same, so nothing that uses Result changes.

I still need to check a few things. Because the field is private, nothing outside each class can name it directly. Anything that serializes by field name, through reflection or a field-based serializer, would see a different name, though, so I need to look at how these bodies are encoded on the wire. I should also search for any remaining references to _DVRState. A test could set Result on each reply body and read it back, and if serialization is field-based, confirm the encoded form is unchanged.